A training receipt (a Bon with TRAIN_RC set) that carries a percentage discount prints the wrong discount line in the totals. For a 5,00 item with 10% off it shows "10% Rabatt -5,00" instead of -0,50. The discount total should hold only the reduction, as it does for ordinary receipts, so training printouts stay believable.

When BelegSumme.AddBetraege adds up a training Bon, the net 4,50 probably goes correctly into nSumTraining. The comment "not -5,00" suggests the discount total gets the full item price instead of the 0,50 reduction. The cause is probably the training branch of the summing code. It looks like it fills nSumRabatt from the gross amount, or from the wrong field, rather than from the difference between the price before and after setRabatt. I still need to check the exact path. The fix belongs in the summing code, not in the print code. The printer only shows the totals, so correcting the source corrects every printout.

The test should build the case exactly: a 500-cent Kaffee at normal VAT with TPLU_RC, MWST set to 2000 and TRAIN_RC, then setRabatt(10, 0, false, false). It should check that nSumTraining is 450 and nSumRabatt is 50. I also want to confirm the non-training case still gives the same discount figure, so that training and ordinary receipts handle the discount the same way.